The hand-written union types in Vallavan.Workspace, such as PackageCachingStatus, are built to look like F# discriminated unions: there is a tag, New… factories, singleton cases and nested case classes. F# tooling cannot tell they are unions, though. Reflection through FSharpType.IsUnion and FSharpValue.GetUnionFields, printf's %A formatting, and serializers that read union metadata all treat them as ordinary classes. We want these types, along with the record-like PackageCachePathMapping, to be recognised as real unions and records, with cases and fields in their declared order, so F# consumers can reflect over and print them in the usual way.

PackageCachingStatus is a C# class shaped like an F# union. It holds an integer tag and static singleton properties for the nullary cases: Starting, SeekingZipHeader, SearchingForPackageManifestFile, ExtracingPackageManifestFile, ParsingPackageManifest and MountedPackage. It has New… factory methods for the cases that carry data: NewParsingPackageManifestResult, NewPackageTransactionCommit, NewExtractingPackageFiles, NewExtractingPackageFile and NewPartitioningSymbolFile. Each data case is a nested class that exposes its payload through properties. The type carries nothing that FSharp.Core's reflection reads, so FSharpType.IsUnion returns false for it and %A falls back to generic object printing.

FSharp.Core finds union structure through CompilationMappingAttribute. The type needs SourceConstructFlags.SumType. Each case constructor, meaning the getter of a nullary singleton property or the New… method of a data case, needs UnionCase together with its case index. Each payload property on a case class needs Field together with the case index and the field's position. Reflection then pairs these with the Tag value to rebuild cases. Getting the indices right is the real work. They have to follow declaration order, Starting at 0 through MountedPackage at 10, and the numbers I put on the attributes have to agree with whatever the Tag property returns for each case. I still need to check every _tag assignment in the constructors and singletons to confirm that PartitioningSymbolFile is 9 and MountedPackage is 10, and not some other order.

I thought about building a custom reflection layer or an IFSharp-style adapter, but FSharp.Core only honours this attribute, and %A, the reflection APIs and existing serializers all read it. Adding attributes is additive. Equality, hashing and the public surface stay as they are.

For the nullary singletons the attribute goes on the get accessor, not on the property, because that is where F# itself emits it. The PackageCachingStatus singleton properties already use an explicit getter, so the attribute goes straight onto it. Completed on WorkspaceResolutionEvent is expression-bodied, so it has to be turned into an explicit getter. One odd detail is that PartitioningSymbolFile's first payload property is named objectPath, backed by _objectPath, and its factory parameter is _objectPath, while its second field is Item2. Reflection will report whatever property names exist, so field position 0 maps to objectPath and position 1 to Item2. I am leaving those names alone here. Whether F# can build a case from reflection also depends on the nested case classes and the factory signatures lining up, so constructing values through FSharpValue.MakeUnion is worth testing separately.

The same treatment applies to the sibling hand-written types. SymbolRef and ModuleError each have a single case. WorkspaceResolutionEvent has Intrinsic, Dependency, DependencyMagic and Completed. ContextualFilePath has Virtual and Physical. WorkspacePackageModuleAgentMessage has Start, Stop and CompilationUnitParseResult. PackageCachePathMapping is a record, so it gets RecordType, and each of its properties gets Field with its index and no case number. Any file that lacks a using for Microsoft.FSharp.Core needs one.

A test should take one value of every case and assert FSharpType.IsUnion. It should check that FSharpValue.GetUnionFields returns the expected case name, a Tag equal to the instance's Tag property, and the payload values in order. The two-field cases matter most here, for example ExtractingPackageFile giving item1 and then item2. The test should also assert FSharpType.IsRecord on PackageCachePathMapping, with fields in the order ModuleDirectoryPath, PackageCachePath, Setting, and it should spot-check that sprintf "%A" prints case syntax.